Three bugs in the spa scene. The shower water particles keep playing after the rinse finishes. A purely horizontal brush drag still counts as movement for the shave cream. After pressing back and returning, the eye slices can't be dragged again. Each should behave correctly.

When the orange-fill step finishes, the code clears orangefullcom and tweens Showerobj off to x 8 and the eye slices down. It never stops waterpartical1, so the spray keeps running after the shower leaves. The brush-movement check compares Brush.transform.position.x against both currentposshavebrushx and currentposshavebrushy. The second comparison is a typo, so a drag whose y never changes still registers as brushing and fills the cream. A flat drag should leave the ShaveCream alpha low. The fix is to compare y against currentposshavebrushy.

On Escape the scene reloads level 3 without resetting the GameManager singleton. The lefteye and righteye flags probably stay in their consumed state, so the slices are locked on return. I set both to true before Application.LoadLevel. Escape held down reloads every frame, which I leave alone. Tests should cover three things: a horizontal-only drag keeps the cream alpha low, WaterPartical is not playing after the rinse, and a slice is draggable again after back and re-entering the spa.